Each record class builds its wire frame in ToString by casting framing characters from whatever class is nearby. This one uses StdMessageHeader.STX, US and ETX. Others use Keys or Common.Constants. There is no single definition of how a record is framed, so the classes can drift apart from each other and from the code that parses server replies. Every record should frame itself with the same start, separator and end characters that the parser expects. That way a parsed record turns back into the frame the server stores.

Right now this ToString writes STX, then LinkID, ContraventionID, DocumentID, Phase, Details, LinkDate, LinkDateFrom, LinkDateTo, ContraventionCollection and DocumentCollection separated by US, then ETX. Every character comes from a cast of a StdMessageHeader member. Sibling classes do the same with Keys and Common.Constants. Nothing ties these constants to what Converter reads when it splits replies into records. They probably hold the same values today, but that is by coincidence, not by design. I want every record to take its framing from Converter. I'll use its Start, Delimiter and End so the writer and the reader share one source. The cleaner option is to point all classes at Converter, not to pick one of the existing header classes and standardise on it. Field order and content stay exactly the same. Only where the framing characters come from changes.

Escaping stays out of scope. A value that contains one of the framing characters still breaks the frame, and the existing comment saying so remains true. The same switch has to happen in the other record classes, such as the session, debit and employee records. Any leftover references to the old constants probably need a look. Tests should build a frame from Converter.Start, Delimiter and End, parse it into records, and check that each record's ToString gives back the identical frame. They should also check that a record with a non-numeric ID is dropped.